Chat escaping and name sanitizing both strip tags in a single pass, so nested fragments such as "</nopa<noparse>rse>" or "<<b>b>" rejoin into a real tag once the inner piece is removed. Markup then still gets through, and the test suite should cover both cases.

Today `C.EscapeTmp` runs one `Regex.Replace` that removes `</?\s*noparse\s*>` case-insensitively, then wraps the result in noparse tags. `NetSession.Sanitize` drops control characters and runs one removal of `<[^<>]*>`. Each removal can join the text on either side of a match. "</nopa<noparse>rse>" becomes "</noparse>" after one pass, and "<<b>b>" becomes "<b>". So the exact thing the comment says it prevents, user text closing the wrapper early, still happens.

I repeat the replacement until the string stops changing. A cleverer single regex could be written, but it is hard to get right for every nesting. The loop always ends, because each pass that finds a match makes the string shorter. In Sanitize, trimming and the `maxLength` cut come after the loop, so a name cannot be truncated into a new tag. Null or empty input still returns "" early. The tests should fix that "</nopa<noparse>rse><b>x" escapes to "<noparse><b>x</noparse>", with the bold tag left inert inside the wrapper, and that "<<b>b>Bob" sanitizes to "Bob".